The tutorial level doesn't notice what the player does with doors. Walking up to a door, opening it, or breaking it down never moves the tutorial on. The tutorial should be told about each of these events so its steps can react to real player actions with doors.

Door.Interact currently calls base.Interact and then handles locked doors and keys. The opening routine turns off the collider and sprite, toggles the tile, and plays sounds. DestroyMe toggles the tile back when not destroying and then calls the base. None of them tell anything when the level is the tutorial. Other systems get the same kind of hook: MainGUI reports opened interfaces, and StatusEffects reports the tutorial ability. So each door path should check gc.levelType == "Tutorial" and call the matching gc.tutorial method.

For the open event, I only report it when myAgent is non-null and isPlayer > 0, so NPCs opening doors don't advance a step. I report the interact event before the lock check, so trying a locked door still counts. I report the destroy event only inside the !destroying branch, next to the tile toggle. The tutorial object probably needs InteractedDoor, OpenedDoor and DestroyedDoor methods, which still need a look. A test should confirm that an AI opening a door, or any door event outside the tutorial, fires nothing.